The detection status written to the settings view model's IsDetect is set with bare numbers (0, 1, 2) both in the camera-missing error path and in the detection event handler. These should use the detection status values that ADOffCtrlTask.DETECT_STATUS already defines, so the two stay consistent.

Today, when the camera is reported as not present, the code turns EnableFeature off, writes 0 to the registry and sets IsDetect to the literal 2. In the detection event switch it sets the literal 0 for DETECTION_EVENT_DETECTED and 1 for DETECTION_EVENT_NOT_DETECTED. A comment explains the meaning: 0 is detected, 1 is not detected, 2 is no camera. Nothing in the code ties those numbers to ADOffCtrlTask.DETECT_STATUS, so the two can drift apart without anyone noticing. I will cast the existing enum members instead of adding local constants, which would only create a second copy of the meaning.

The member names do not match the comment in an obvious way. DETECTED becomes OTHER, NOT_DETECTED becomes BOTH_ZERO and the camera-missing case becomes NO_CAMERA. What those names mean is unclear to me. Before relying on them I need to check that their numeric values really are 0, 1 and 2. If they are not, whatever reads IsDetect (probably bindings or converters) would behave differently. The comment stays and should still hold if the values line up. A test should confirm that each event, and the no-camera error, still produces the same IsDetect value as before.